The futures entrust list in the shell works out its combined entrust-method code and display name with its own helpers. These can drift from the shared mapping used elsewhere, so the same futures order may show a different method here. The list should use the shared translation for both columns.

Each futures entrust row builds two columns: the combined entrust method and its display name. Today `GetFuturesProp` and `GetFuturesPropName` produce them from `EntrustProp`, `TimeCondition`, `VolumeCondition`, `FexMinVolume` and `ExchangeType`. Those helpers are a second copy of the futures property mapping. The other entrust panels are moving toward shared definitions, for example shared entrust-prop constants in place of older named values, so this list is the one likely to disagree.

I am routing both columns through the `_futuPropMap` instance, calling `TransEntrustProp` for the code and `GetEntrustName` for the name, with the same five arguments. That way the code and the name come from one mapping and cannot contradict each other. The rest of the row stays as it is, including the 37027 dictionary status name and the empty entrust type fields. I still need to confirm that `_futuPropMap` is initialised before rows are built, and whether the old helpers have other callers or can be deleted.

A test should feed several combinations through the row builder, for example limit orders, FAK/FOK volume conditions, a nonzero minimum volume, and different exchanges. It should check that both columns match what the shared map returns.